When a parent instruction's delete is confirmed, it is flagged as deleted but still shows its old pending quantity. The parent grid and its totals then report quantity still waiting on an instruction that no longer exists. A deleted parent should show nothing pending.

In the response handler, after copying ParentInstructionID and LastUpdated onto the sent model, the code checks whether AUDFlag is "D". If it is, it sets only IsDeleted to true. The model then goes back into ParentInstructionMemory with PendingQuantity untouched. That is the cause: the deletion is recorded, but the pending figure the grid and totals read is never reset, so the old number stays.

The fix belongs in that same branch. When the flag is "D", I set PendingQuantity to "0" along with IsDeleted, before the model is stored. PendingQuantity is a string, so the value must be "0", not a number. I could instead ask each consumer to skip deleted rows. But the total calculation behind UpdateValues probably reads PendingQuantity directly, and it still needs a look to confirm it sums what is in memory. Zeroing at the source means every reader gets the right value. A test should send a delete response and check that the stored parent has IsDeleted set and PendingQuantity equal to "0". A second test should check that an add or modify response leaves PendingQuantity as it was.